When a bonus shield is granted while an earlier bonus shield is still up, for example a second coffee sip, the shield never switches off. It stays on until the player does something else. Stacked bonus shields should end when the newest grant's time runs out. A shield the player raised from a real card should still never be cut short by a bonus ending.

Right now ShieldRoutine reads IsElectromagnetShieldActive at the start and treats any shield that is already up as the player's own item. So a second bonus call during a bonus shield takes the `already` path and bails out without cancelling. The first routine's token is then stale, so it bails out too. Nobody ever turns the shield off. The real problem is that "already up" doesn't tell me who raised the shield. I'll keep a static flag, ourShield, which is set true only after LocalPlayerActivateElectromagnetShield succeeds inside the bonus path. The routine now counts as standing behind a real item only when the shield is up and the flag is false. The flag is cleared whenever a routine finds no shield up, so a stale value from an earlier run can't leak forward. I probably want this to mirror the way vanish already handles it.

A real card can still raise a shield over ours, so RealShieldPatch has to clear ourShield as well. That is why the cancel now needs both the shield to be active and ourShield to be true. The LastRealShield > started guard stays. At the end the routine resets the flag. The test should cover a second sip one second into the first shield: the shield is still up just under two seconds after that sip and is off shortly after it.